Both IObjectSafety methods on this COM class, GetInterfaceSafetyOptions and SetInterfaceSafetyOptions, throw whenever a host calls them with a non-zero riid. That means the host never gets an answer about which options the object supports for IDispatch and the other interfaces it checks. The riid argument should be read as the interface ID it points to. That ID should be turned into the same text form the switch cases compare against, so that known interfaces match and are handled instead of raising an exception.

Right now each method builds its Guid with new Guid(BitConverter.GetBytes(riid)). That passes a 4-byte array to a constructor that needs 16 bytes, so it fails before the riid != 0 check is even reached. Even if it got past that point, the string handling would still fail. InStr looks for a NUL character in guid.ToString(), never finds one, and returns 0. That makes nPos -1, and the existing comment notes that Strings.Left throws on a negative length. The cause is that riid is not the IID's value at all. It is an int that holds the address of the IID structure the caller passed.

So I will read the Guid from that address with Marshal.PtrToStructure(new IntPtr(riid), typeof(Guid)), and use Guid.Empty when riid is 0. A null pointer must never be dereferenced, and the existing if (riid != 0) block already skips the lookup in that case. To build the comparison string I will use guid.ToString("B").ToUpperInvariant(). I am not fixing up the NUL-trimming logic because a Guid string never contains a NUL, so trimming has nothing to do. The switch labels are probably braced uppercase IID strings, and that should be confirmed against the case values. The nPos and szTemp assignments become dead. I will update the comment in GetInterfaceSafetyOptions, and the variables can stay or go. The same fix goes into both methods.

Tests should allocate unmanaged memory holding the IDispatch IID and pass its address as riid. Each method should then take the IDispatch branch without throwing. A riid of 0 should also be passed and return cleanly. One caveat: holding a pointer in an int probably truncates it in a 64-bit process, so the interface declaration still needs a look.